The UI code names a red brush `redTxt`, but it is never used for text. It fills the background of the stopped-state copier badge and of the "DESACTIVAR" button. That name misleads anyone reading or editing the theme colours, because `greenTxt` and `blueTxt` really are text colours. Rename it so it says what it is used for, with no visual change.

In the block of brushes at the top of this UI builder, the colour 220,38,38 is declared as `redTxt`. It sits next to `greenTxt` and `blueTxt`, which suggests it is a foreground colour. In this file, though, it is only assigned to `Background`: once on `copierStateBadge`, which starts red to match the stopped state, and once on the "DESACTIVAR" button, which has white foreground text. I will rename it to `red`, following the plain `blue` brush beside it that is likewise used as a fill. The RGB value stays exactly the same, so nothing on screen changes. This fits with the other readability renames going on alongside it, such as `ocoNameF` becoming `followerOco` and `oldState` becoming `oldChecked`.

The brush is a local inside this method, so the rename should only touch its declaration and its uses here. I still need to search the rest of the method for any other `redTxt` reference I might miss, because a leftover one would break the build. There is no behaviour to test beyond a clean compile and a quick look that the badge and the button still render red.